This screen depends on several external assemblies (CommsCluster, FormatNum, ControlDB, Sm4, CommsDB, Tombo, CalDll, DataCacheClasses and others) that it barely uses or does not use at all. Trim its dependencies down to what it actually needs, so the project builds without them and behaviour stays the same.

The file imports a long list of namespaces. As far as I can tell, only FormatNum is actually used, through the FN alias for cFormatN, and only once: FN.FloatNZ reads the zone width from the first row of the DataTable, with 0.0f as the default. The other imports look like leftovers, though I still need to confirm that none of their types are referenced elsewhere in the file. I'll replace the FloatNZ call with a local helper, ParseFloatObject, that takes the same arguments. It has to behave the same way: return the default for null or DBNull values and for anything that won't parse, so the value passed to Distance.Display_mm doesn't change.

Removing the other imports means the bare name RequestListHandling has to resolve another way. The pattern used elsewhere is an explicit alias to weldaRix.RequestListHandling, so I'll follow that here. I'll add ClassDef because a type from it is probably used once the other imports are gone. A test should check that ParseFloatObject returns the default for DBNull, for null and for text that isn't a number, and that a valid number round-trips.